Running the particle capture more than once in a session gives wrong output. The second run does not number its frames from 0 again, so the Frames folder fills with the wrong file names and the atlas is built from the wrong slots. Captured frames also read from the whole screen instead of the configured capture resolution. Each capture should start fresh, produce frames at the chosen size, and not leave per-frame textures behind.

In Capture(), m_stopCapture is reset at the start, but m_number is not. m_number indexes texArray and names the PNG files, so on a second run it carries over from the last run. Frame files then continue from the old count, and atlas slots are read from past the intended range. The fix is to reset m_number to 0 next to m_stopCapture at the top of the coroutine. That is better than resetting it after the loop finishes, because it also covers a capture that was stopped early. Separately, every ReadPixels call uses Screen.width and Screen.height. The target textures are sized for the capture resolution, so when the screen is larger the rect is wrong. I'll use m_resolutionX and m_resolutionY in all three places: the atlas branch, the non-atlas branch that writes each frame file, and the single-frame branch.

The atlas assembly copies each texArray[i] into the big texture and then drops the per-frame texture without destroying it. Repeated captures leak those Texture2D objects. I'll destroy each one right after its pixels are copied and the atlas is applied. The test should run the capture twice. After each run it should check that Frames holds exactly 0.png, 1.png and 2.png at 8×8, that Burst.png is 16×16, and that no exceptions were raised.